Tree nodes built without a catalog entry, such as the "Production Data" root node, end up with no context menu at all, unlike other nodes in the tree. Every node should get a context menu from the base node class, empty where it has no commands, so nodes behave consistently.

As I read the comment in ProductionDataTreeNode, the base constructor skips InitializeContextMenu when it is given a null IPCatEntry, so this root node never gets a command menu. Any code that expects every node to carry a menu probably has to treat these nodes as a special case. I want the menu set up in one place for all nodes. I don't want each null-entry subclass building its own menu.

In the base constructor, inside the try block where it sets LeftImages and NodeSpacingAfter, I will create m_AssosiatedMenuNameList and m_AssosiatedCommandGUIDList as empty lists and call InitializeContextMenu. That gives every node that reaches that code an empty menu. ProductionDataTreeNode adds nothing to its lists, so its menu stays empty, and I'll rewrite its comment to say that. Subclasses that fill these lists and build a menu themselves still need a look, because the menu may now be built twice or their lists may be replaced by the empty ones. A test should check that ProductionDataTreeNode has a menu with no commands, and that the menus of nodes built with an entry still hold their commands.